In the palette-reduction loop, some local names describe the wrong thing. The variable that holds the smallest colour distance found so far is named as if it were an index. The variable that holds the second palette slot of the closest pair is named as if it were a count. Rename them to say what they hold, without changing behaviour, so the merge logic is easier to follow and maintain.

The nested loop walks every pair of palette slots i and k whose WorkHist entries are positive. For each pair it calls Palette.GetDistance on their LevelPalette codes and remembers the pair with the smallest result. The tracker that starts at 256 is called minIndex, but it stores a distance and never an index. The partner slot k is stored in removePaletteCount, but it is a slot position, not a count. That name reads especially badly next to removePaletteFirst, and in the later comparison of WorkHist for the two slots and the Swap that follows, where it looks like a tally. I am renaming them to minDistance and removePaletteSecond. Those names pair naturally with removePaletteFirst and with removeCodeA and removeCodeB.

This is a rename only. The initial value of 256, the strict less-than test, the order of assignments and the swap that keeps the more frequent colour all stay as they are. Both variables are locals declared inside this loop body, so the every use probably sits in this block, and every reference there has to be updated together. Nothing outside should depend on these names, though I will recheck the rest of the method with a build. Existing output tests on reduced palettes should pass with identical results, and that is all a test needs to confirm.